Several locals in the wheel control have names that don't match what they hold, and that makes the code hard to read and review. In the scroll-animation routine, `dir` holds a distance and `dir_direction` holds the sign. In the mouse-drag handler, `dir` is a per-pixel index step. In the paint routine, a Rectangle named `font` holds a measured text box and sits next to the `this.font` field. I want these locals renamed to describe their contents, with no change in behaviour, to match the naming cleanup going on in the sibling visual components.

The scroll-animation routine takes `change`, stores its absolute value in `dir` and its sign in `dir_direction`. It then computes `s` as that magnitude over twice the font height and `a` as magnitude over `s`, and steps the animation index `a` times. The name `dir` says "direction", but the value is a distance, and the real direction lives in the awkwardly suffixed variable. I'll call them `distance` and `direction`. In the mouse-move handler, another `dir` is 1 over twice the font height. It is the index change per dragged pixel, so `step` fits. The comment above it already explains the 2 × font-height rule, and the new name lines up with it.

The worst case is in OnInternalPaint. A local `Rectangle font` receives `VisualComponent.MeasureStringExact(str, this.font)`, so the code reads `font` and `this.font` side by side, and these are a measured box and a Font. Renaming it to `textSize` removes the shadowing. It also matches the name the text-drawing code in another component is moving to for the same MeasureStringExact result.

This is purely a rename. The arithmetic, the loop bounds, the AlignIndex/SetAnimationIndex calls and the centring formula `(wheel.Width - textSize.Width) / 2 - textSize.X` stay exactly as they are. I still need to check that no other use of the old names remains in the method bodies. There is nothing new to pin down with a test. Existing behaviour for scrolling, dragging and text centring should be unchanged, and a build plus a quick drag and scroll of the wheel is enough to confirm it.